The app reports the fixed version 0.1.0-dev everywhere: in audit rows, telemetry, the about page and the update check. This happens even when the build is stamped with a real release version. It should report the version the build was given, and keep the dev placeholder only for unstamped builds.

Today SystemIdentity.AppVersion is a const string hard-coded to "0.1.0-dev". A release built with -p:Version=1.2.0 still writes the dev string into audit rows and telemetry. It also hands it to the update check, which probably compares it against the appcast, so a real release would keep seeing its own version as newer. The version the build stamps ends up in the assembly's AssemblyInformationalVersionAttribute. I'll read that attribute off typeof(SystemIdentity).Assembly and fall back to "0.1.0-dev" when it is absent.

Because that value is only known at runtime, the field has to become static readonly rather than const. Any place that uses AppVersion as a constant, such as attribute arguments, switch cases or default parameter values, will stop compiling, so those uses need a look. Callers that just pass the value along, like LaunchOptions and the check-in service, are unaffected. One edge case: the SDK may append a source-revision suffix ("+hash") to the informational version. I should check whether the version parsing downstream tolerates that. A test should pin down that the value is non-empty and equals the informational version of the assembly.